On the member journal form, a receipt-type journal (type 44) entered as Dr X / Cr Y is posted the wrong way round. The ledger chosen in the debit box is stored where the trial balance credits it, and the credit ledger is stored where it debits it, so the books show the reverse of what the user entered. Saving a type 44 journal should debit the debit-box ledger and credit the credit-box ledger. Reopening a saved journal should put each ledger back in the box it was entered in. Payment journals must keep working as they do now.

SaveDetails always writes lupCreditLedgers.NumberColumn into boHead.LedgerNumberBook and lupDebitLedgers.NumberColumn into boHead.LedgerNumberHead, whatever the transaction type. FindDetails reverses that: Head goes to the debit lookup and Book to the credit lookup. The form opens with a transaction type (the constructor takes the type number as an int), but nothing in the save or load uses it. The mapping assumes the Book column is always the credit side. For a receipt journal (type 44), the posting debits the Book, so the entry lands reversed. As I understand it, a payment journal (type 45) does the opposite and debits the Head. The fixed mapping is therefore correct for one type and wrong for the other.

Changing how the posting or the trial balance reads Book and Head is the wrong fix. That meaning is probably shared by other transaction types in AccTransaction, and changing it would move every one of them. The form already knows its own type, so I would make the column mapping depend on boHead.TransTypeNumber. For MemberReceiptJournal, the debit lookup goes into LedgerNumberBook and the credit lookup into LedgerNumberHead. Every other type keeps today's assignment.

FindDetails has to mirror this exactly, or a reopened journal shows the ledgers in swapped boxes, and a later save would write them back the wrong way. I would work out a receipt flag from the loaded header's TransTypeNumber and use it to choose Book or Head, number and name together, for each lookup. The type check must come from the loaded header, not from how the form was opened. FindDetails replaces boHead, and later save, delete and print act on it, so the two could differ.

Type 44 journals already saved were stored with the credit ledger in Book. After this change they will display with the debit and credit boxes swapped compared with how they were keyed, though that does match how they actually posted. Whether those rows need correcting probably needs a look. The test should open the form for MemberReceiptJournal, set the date, debit ledger 41, credit ledger 42 and amount 650, and call SaveDetails. It should then assert that exactly one AccTransaction row of type 44 exists, with LedgerNumberBook 41, LedgerNumberHead 42 and TransactionAmount 650. A round trip through FindDetails would also be worth checking.